Opening the day-video variant of the photovoltaics recording dialog fails under Mono. Relabelling the date row to "Day" throws a null reference because the control for that row cannot be found yet. The dialog should open and show the "Day" label on Windows and under Mono. That matters because the tests run there.

The day-only constructor chains to the main constructor and then relabels the date row's label. Today it asks the table for the control at column 0, row 1 and uses the null-forgiving operator. Under Mono, the TableLayoutPanel assigns cells only when it lays out, so right after construction GetControlFromPosition returns null and the assignment throws. On Windows the cell is probably resolved already, which would explain why this has worked there.

Position-based lookup is fragile in this case. The table's Controls collection is not, because it keeps insertion order. The main constructor adds a label and a field for each row, and the date row comes second, so its label is Controls[2]. I will index that and update the comment to explain why. The weak point is that this depends on the order in which the main constructor adds controls. A test should build the day-only dialog and assert that the date-row label reads "Day" and that the series combo is disabled with only the day entry left.